In the "but 2 face" minigame, the cue words "but" and "face" are drawn in gray, which looks washed out and reads like disabled text next to the orange "2". Players should still clearly see those non-scoring cues, in a distinct, readable color.

The cue text in pos(1) is drawn with GFX.DrawString, picking the word with Choose from stuff(5). Its brush is picked with IIf: DarkOrange when stuff(5) = 1, the "2" cue where a click scores, and Brushes.Gray otherwise. Gray is the problem. It makes "but" and "face" look inactive and low contrast, though the player still has to notice them to time the click. I only want to swap the fallback brush for a stronger but still non-alarming color, SteelBlue. That keeps the orange/other contrast that marks the scoring window, and it stays apart from the red hit flash on the avatar.

I'm keeping the IIf structure and won't add a per-cue brush lookup, since only two states matter visually. I'll leave the font, the layout and the drawScore call alone. A check should confirm that stuff(5) values 0 and 2 render in SteelBlue and 1 in DarkOrange.